In the scale display code, the write callback for the scale command is named DispTabloWriteCallback, as if it belonged to the tablo display. The read callback next to it is already DispScaleReadCallback. The write handler should carry a scale name so the pairing is clear and nobody mistakes it for the tablo's handler.

The scale command is built with a jrw TypeCommand, a null argument, a ReadCallback on DispScaleReadCallback, a WriteCallback on DispTabloWriteCallback, and GetParam for the write data. The write handler compares written with result using SequenceEqual. Its name is the only thing that ties it to the tablo. It looks like it was carried over from similar tablo code, and it hides which device this file is about. I am renaming it to DispScaleWriteCallback to match the read callback and updating the WriteCallback construction in the same step, so the delegate still points at the same method.

Behaviour does not change. The signature, the SequenceEqual check and its return values stay as they are. The method is public, so any other reference to DispTabloWriteCallback would stop compiling. I still need to search the project for the old name, including any reflection or string-based lookup, to confirm nothing else uses it. The compiler will catch direct calls, so a test only needs to confirm that a matching write on the scale command still goes through the renamed handler.